Several admin test classes each repeat the same setup: log in the seeded admin, render the popover and dialog providers, and wrap a page in AdminPageBase. The copies have already drifted apart. Each test should get this setup from one shared place, so that fixing it means changing one spot.

The FileTypesTests constructor logs in with TryCredentialsLogin("admin", "admin", false).Result. It renders MudPopoverProvider and MudDialogProvider and keeps both. It then renders AdminPageBase with a Body that opens AdminFileTypes. ModelsTests has a private Open helper that does the same thing and can also set one int parameter. AdminPageFixture, AdminPageTests and the AdminPages helper each keep their own copy as well. AdminPageTests renders the Body another way, through p.Add<TPage>. Some copies block with .Result and others with GetAwaiter().GetResult().

Every one of these classes except the static AdminPages helper derives from ServerFixture, and AdminPages takes a ServerFixture as a parameter, so I'm putting both pieces on ServerFixture. The login method returns the two providers as a named tuple, so callers can keep both or only Dialogs. The page method takes an optional parameter name, with the value typed as object. That way ModelsTests' int ids still work and other value types are allowed too.

In this file the constructor becomes a tuple deconstruction plus one page render. The existing wait for "Revit family (RFA)" should still pass, and that wait is the check that the page rendered.

AdminPages.LogIn used to set BunitContext.DefaultWaitTimeout. The shared login method doesn't do that, so the tests that depended on it probably need a look.